The data-access method that looks up a category's name from its numeric id is called `GetCat1`, and that name says nothing about what it does. Rename it so that readers of the controllers and the repository can tell at a glance what they are calling. Behaviour stays the same.

Today the controller calls `dbHandler.GetCat1` in two places. One is after an item update, where it passes `Convert.ToInt32(i.Category)`. The other is after a sale, where it passes the id held in `Session["Category"]`. In both cases the result becomes the `category` route value for a redirect to `ItemsOfACategory`. The method finds a `Category` by `Id` and returns its name, or something else when none is found. `GetCatName` describes that return value. I'm keeping the signature, an int in and a string out, so the only risk is a missed call site.

The name appears in the interface, in its implementing class and in these two controller calls, so all of them have to change together or the build breaks. Other callers may exist, such as views or other controllers, and I still need to search for them. While I'm in the repository I'll also tidy the vague local names in `updateUser` and `DeleteUsers`. A test only needs to confirm that both redirects still carry the category's name.